Two spots in the CodeImageViewer.ViewModel canvas setup code use throwaway locals that are assigned once and immediately copied into a property. These are `canvs` when picking the current canvas and `img` when picking the selected image. They add noise without adding meaning. The code should read directly, and its behaviour should not change.

In the else branch, the code adds `this` to `Canvases`. It then reads `Canvases[0]` into a local `canvs` and assigns that to `CurrentCanvas`. Later it reads `viewModelBox.EditedImage.CurrentLayer.Image` into a local `img` and assigns that to `ImageSelected`. Neither local is used again in the lines around them. I'll assign the expressions straight to the properties. Evaluation order stays the same: the index and the property chain are each read once, at the same point, before the property setter runs.

I am leaving the rest alone, including the `displayRect = rect` assignment and its comment about being overwritten by CreateDisplayingRect. I only need to confirm that no later code in the method refers to `canvs` or `img`. If any did, compilation would fail, so the build is the check. This is a pure refactor, so no new test is needed. Existing tests that check `CurrentCanvas` and `ImageSelected` after construction should still pass unchanged.